In the room import, heat-weave mat zones are detected by comparing HoseType against the bare number 13. That magic number hides what it means and can drift from the shared definition. The mat-zone check should go through the project's named heat-weave hose type instead.

Today the room import reads module4.Zone[module4.Room[i].Zone].HoseType and compares it to a literal 13 in two places. One sets UnheatedFloorArea to Area minus HeatWeaveArea. The other sets HeatedFloorArea to HeatWeaveArea. Both checks must agree, or a mat zone could get one area computed and the other copied, and then heated plus unheated would no longer equal Area. Related import code is already moving from literals like "Radiant Works" and "Project.def" to named module4 members such as WINRADSIG and PROJECT_DEF. I'll do the same here and use module4.HeatWeave in both conditions. That also keeps them tied to a single definition.

I'm not adding a local constant or a helper method, because the value belongs with the other shared definitions in module4. I need to check that HeatWeave is declared there with the value 13 and a type that compares cleanly with HoseType. If it isn't, I'll add it. The nearby comments still mention "HoseType 13" and should probably name the constant. A test should import a zone with the heat-weave hose type and confirm that heated plus unheated equals Area. It should also import a zone with another hose type and confirm both areas are copied unchanged.